The script-driven game runner can press buttons and keys and click debug toolbar buttons, but it has no way to move the debug toolbar's slider. Scripts need to set that slider to a chosen value so they can drive and check the behaviour it controls.

Right now the runner reads a script line by line and switches on the first word. "click" passes the rest of the line to GUI.Click and then runs one frame. Nothing reaches the debug toolbar's slider, so a script can't change what it controls. The tests seem to use it to set the number of free skill points granted, which is now expected to be 5 after sliding. I'm adding a "slide VALUE" command that parses words[1] as a float with CultureInfo.InvariantCulture, calls GUI.Slide and runs one frame, the same as click. Parsing with the invariant culture keeps "2.5" working on machines whose locale uses a comma as the decimal separator.

The header comment listing the commands needs the new line too. A missing or non-numeric value will make words[1] or float.Parse throw. I'm accepting that for now, but it's worth checking how the other commands handle bad input. GUI.Slide itself still has to exist with the right behaviour, and a test should pin that sliding to a value before clicking changes the outcome.